The plastics material calculations in this class are hard to read. The material value lookup stores its result in a local called `q`. The public static method `CalcEModulTemperaturFrequenzUndLastwechselzahlAbhaengig` names its load-cycle parameter `lastwechel`, which is a misspelling that doesn't match the method name. Two catch blocks declare a temporary nullable double only to return it. I want clear, correctly spelled names and simpler failure returns, so the code is easier to review and maintain. The behaviour and results must stay exactly the same.

The indexer-style lookup splits the identifier on '.', finds the matching `StoffeigenschaftsWerte` entry by property name, and picks `WertVon` when the suffix is "Min" and `WertBis` otherwise. When the UI culture's two-letter language is "en", it replaces commas with dots. The result goes into `q`, which says nothing about what it holds. I'll rename it to `wert`, which fits the German domain vocabulary used everywhere else. The logic stays the same, including the null-conditional `Replace`.

`CalcEModulTemperaturFrequenzUndLastwechselzahlAbhaengig` takes `long lastwechel` and uses it only in `Math.Log(lastwechel, 10)` for `zFaktor`. Renaming it to `lastwechselzahl` matches the method name. Because the method is public, the parameter name is part of its API for C# named-argument calls. Any caller that writes `lastwechel:` would stop compiling, so I still need to search the rest of the solution for named-argument uses. Positional calls are unaffected.

Two catch blocks build a `double? result = null` only to return it. The return type is already `double?`, so `return null` compiles to the same thing and is easier to read. I'm not changing the blanket exception swallowing itself, because that would alter behaviour.

Nothing here should change any output. Existing tests, if there are any, should still pass. A useful check would pin down the Min/Max selection, the comma-to-dot conversion under an English UI culture, and a known E-modulus value for one set of inputs, so any accidental change in behaviour shows up.